The item pickup class no longer builds against the rest of the codebase. It still sets the weapon chamber state with a value the chamber-state enum does not provide: the enum's states are Empty, Casing and Loaded. Several calls also no longer match the methods they call: the model light toggle, the "inventory full" log, pickup creation, starting placement, and selecting an equipped item. The file should compile again. A loaded weapon should still show its round, and pickup, placement and equip should behave as before.

In two places the pickup code works out a chamber state. One is where loaded ammo is restored; the other is where the loaded count changes. Both use `loadedAmmo > 0` or `loadedCount > 0` to pick between `WeaponChamberStates.Chambered` and `Empty`, then pass the result to the item model. The cartridge visuals now switch on Empty, Casing and Loaded, and the sibling inventory and UI code treats the "has rounds" state as `Loaded`. So `Chambered` is the stale name. I will map a positive count to `Loaded` in both places and keep the same `> 0` condition, so a count of zero still gives `Empty`. `Casing` is not right here: the cartridge switch hides the model for both `Empty` and `Casing`, and a weapon with rounds should show one.

The other breaks come from call signatures. `SetLightState`, `LogInventoryFullAction`, `CreatePickup`, `Interact.StartPlacing` and `Equipment.TrySelectItem` each appear to want an extra argument now, with no default that matches the current calls. I could add defaults on the callee side, but I don't own those methods here, and other callers may rely on their current form. Passing the arguments explicitly is the smaller step. Each value still needs a check against what the parameter means, so that behaviour stays the same:
- `true` for the light state after `SetRendered(show)`.
- `5.5f` as the full-inventory log duration when the player has a luggage case.
- `null` for the new pickup's extra parameter when loaded ammo is split back out of a weapon.
- `true` when placement starts.
- `false` when selecting a drawn item.

I still need to look at what each of these parameters controls before I trust the values.

A few edge cases matter. In the ammo-restore branch, `SetLoadedType` is still called before the state is set, so order-dependent visuals are unchanged. In the split path, `SetQuantity(loadedCount)` still follows creation. The equip path still gates on `shouldEquip`. Nothing else in this file should change. Other files that use the chamber state should also move to `Loaded`, and the cartridge renderer's comment should name `Casing`; those edits belong with this one so the whole solution agrees.

Tests, perhaps driven through the headless asset host, should pin down three things. A weapon pickup restored with loaded ammo above zero reports `Loaded`, and with zero reports `Empty`. Unloading into a pickup sets that pickup's quantity to the loaded count. Picking up with equip enabled leaves the item selected and drawn. Above all, the project has to compile.